On the report selection page, a report can only be reliably picked by clicking it in the grid. Picking a module from the module drop-down should fill the report list with that module's reports, and picking a report from that list should select it so it can be run, just as a grid pick does. Picking from the grid should also show the report's module and name in the two lists. Users who browse by module today cannot count on this, and the report tests only cover the grid path.

The report tests reach a report only through the grid. They load ReportSelection.aspx, post back on the grid link for the report's id, and then check that EAModule reads "Administration" and ReportList has the report's name selected. The missing-file test also picks its report through the grid before posting AgentReport. Nothing exercises the module drop-down or the report list as controls that drive the page, so that path can break without any test noticing.

In the first test I'll post back on EAModule with "Administration" and assert that the report's name appears among the ReportList options. After that I'll keep the grid pick. For the module I'll check that "Administration" is the first EAModule option rather than reading the selected attribute. Probably that is how the page shows the chosen module after a grid pick, but I need to confirm it against the page's markup before relying on it. The ReportList check stays on the selected value.

For the missing-file test I'll drop the grid entirely. It will load the page, post back on EAModule, then post back on ReportList with the name, and assert that the name comes back selected. Running AgentReport must still land on ReportPreview.aspx with the "The Report File could not be located." message. That proves a report picked through the lists is carried into the run. Making both tests pass probably means handling the EAModule and ReportList change events in the page's code-behind, so filtering by module and selecting by name both work.